The PDF document builder doesn't compile cleanly and is hard to maintain. It imports namespaces that don't resolve or aren't used. It refers to nested types as if their enclosing classes were namespaces. Its fields and helpers carry opaque short names such as dcn, dcg, dch and dcq, and its call sites use helper names that no longer match the partial class's other files. I want the builder to build again, with readable, consistent member names across all its partial files, and the PDF bytes it produces left unchanged.

The builder is a sealed partial class deriving from PdfDoc, so its members are spread over several files that all have to agree. Right now this file reaches fields through names like dcn (line width), dcg (the path-keyed image table), dch (the per-alpha ExtGState cache) and dcq (the render context holding statusMessages). The other partial files are moving to descriptive names: lineWidth, structElementStack, currentStructElement, mcidCounter, and the pendingRect fields. So this file has to use the same identifiers, or the class won't compile. I'll rename dcn to lineWidth, dcg to tables, dch to structParentMap and dcq to renderContext, and update the doc comments that mention them so they describe the real fields.

The imports are the second problem. Style and Render.To.Context are types, not namespaces; StructTag is nested inside Context. A plain using directive on a type is an error, so I'll switch those two to using static, which brings the nested types into scope. The Format, pdf.exchange and Xfo namespace imports appear to be unused here and probably don't resolve, so I'll drop them. The same cleanup is happening in the neighbouring partial files, and Painter now spells the section tags as THead, TFoot and TBody.

The helper calls have to match what the class exposes now. Number formatting goes through A, the same helper the rectangle code in another partial file already calls. So the dash-array builder and the image cm matrix will call A instead of Format. The tagging calls become StartStructNode for both the opening of the tagged portion and the creation of the node, with the node-creating overload still returning the bool that EndImage and EndFormula check. The close after node creation becomes StartMarkedContent(id, false), and the closing calls become EndStructNode(tag). The watermark path calls StartAnnotStructNode with the same arguments as before. Table, section, row, cell, paragraph and list starts all move to StartStructNode with unchanged arguments. I'm not changing control flow. The non-short-circuit `!inArtifact & taggedOutput` stays, the nodeCreated pairing stays, and the alpha cache still creates its map empty on first use and puts each new ExtGState into it.

I considered keeping the short names and only fixing the imports. But the other partial files are already being renamed, so a half-renamed class would fail on every shared field. Renaming everything together is the only consistent option. I also won't rename structParentMap to something alpha-specific here: the field is declared elsewhere, and renaming it would mean touching every use in other files. That probably deserves its own look.

Edge cases to watch are limited, since the logic is unchanged. LookupImage still checks docImages by key first and falls back to tables.Get(path) only when that misses. The PDF/A-1 transparency branch still adds status message 1 to the render context. The dotted and dashed patterns still use twice and 2.5 times the line width. I need to confirm the overloads of StartStructNode resolve to the intended one at each site. The three-argument form (tag, id, lang) and the seven-argument form differ in arity, so that looks unambiguous, but I'll check it against the declarations.

For tests, the build succeeding is the first check. Beyond that, I'd render a document with dotted and dashed borders, a transparent image, a formula, a table with header and footer sections, and a watermark. The content-stream dash operators, the cm matrix, the ExtGState reuse per alpha value and the structure tree (kids, ParentTree numbers, StructParent on the watermark) should come out byte-identical to the output before the rename.